In the generated tabular reports, numeric columns show their values right-aligned while the column headers stay left-aligned. On wide tables, such as the alimony/child-support trade-off report, the figures end up visually detached from their headers. Numeric headers should line up with the figures beneath them.

For each DataColumn, the table-building loop in ReportViewer writes a header cell with only bold styling. The detail cell gets a #,##0.## format and right alignment when the column type is Double, Decimal or Single. The header is emitted before the Numeric flag is even computed, so it can never pick up the right alignment. I'll compute Numeric first and append a right TextAlign to the header's bold style when it is set. Reusing the same flag keeps the header and detail cells in agreement, without a second type check or a per-report override. Non-numeric columns keep their plain bold header. Integer column types are not in the check, so they stay left-aligned in both header and detail, and this change leaves that alone.

A test should render a real report, for example the trade-off report with its PayorDisposable column. It should read the generated layout file and assert that the header cell's style carries both the bold weight and the right alignment.